The recruiting results summary lists each team's class ranking before the team name, so the columns come out in the wrong order. The end-of-season results page does not close every team's table of departing players, which leaves broken HTML. Both reports should render correctly.

In the recruiting summary row, the cell with t.RecruitingCenter.ClassRanking is written before the team link. I will move the link first so each row reads team, then class ranking, then the incoming-class counts (players with Experience == 0). I still need to check that the header columns use the same order. A test should pin the exact sequence: the anchor to the team page, then the ranking cell, then the first count cell.

In the end-of-season results, the closing tbody and table tags sit after the block that writes the graduates' rows. That block is probably the per-team loop, so several tables open but only one is closed. I will close tbody and table inside that block and write only the outer td and tr closing once, after it. That keeps the closings balanced however many teams appear, even if a team has no departing players. A test should count opening and closing table tags across more than one team and check that they are equal.